The table's chip handling has two faults. Tapping a bet to add odds goes ahead whenever funds are above zero, even when they cannot cover one odds unit, so a player with a small balance can place odds they cannot afford. Dropping a chip somewhere that is not on the table also throws an error instead of quietly discarding the chip. Odds should need enough funds, except on the click that hands the odds back. An off-table drop should cost nothing and leave no chip behind.

Right now the odds click path checks only `DataHandler.getFunds()>0` before it sets `oddChipSelected` and `mbRun1`. So with funds of 20 and an odds unit larger than that, the click still goes through. The fix is to compare the funds with the selected chip's `_oddBetAmount`. A plain funds check would break one case, though. The click cycle ends with a click that returns the odds, and when `_mouseClickCount` is 5 (probably the sixth click, if the count starts at zero) no money is taken. That click has to go through even with low funds, so the player can always get the odds back. I allow it explicitly rather than moving the check elsewhere.

On the drop path, `mChipHit.transform.tag` is read twice: once to add the chip to the collider's temporary list and once to subtract funds. When the raycast hits nothing, `transform` is null and the read throws. That probably leaves the dragged clone orphaned and the rest of the drop handling, such as clearing `mbRun`, unreached. Guarding both checks with a null test lets a miss fall through like a non-collider hit. A test should drop a chip off the table and assert that the clone is gone and the funds are unchanged. With funds of 20, it should assert that tapping Pass Line shows the insufficient-funds screen and leaves the funds at 20. With enough funds, six taps should work.